The harness cannot run the TherapyIActivitor unit. The unit only works in realtime and needs its live mode record linked to it. Without that link it does not release its frames or raise its render. The harness should drive it like the other live units and show what its trigger callbacks report, so its output can be checked.

Today a profile can only give a unit kind, a sample type, a live flag and a Prepare action. Prepare works on the record and the mode record, not on the unit. Program then applies one fixed set of link parameters, including ProcessLevel and FrameProcessing. There is no per-unit hook that can pass link options or extra link parameters to the unit itself. TherapyIActivitor needs RealTimeOnly in its link options and its ModeRecord set as a link parameter. Only then does it release frames and raise its render. I can't set these from Prepare because it isn't given the unit.

So I'll give Profile an optional Link action that takes the IProcessUnit and the ModeRecord. Program calls it right after the common link parameters and before Initialize. Because it runs before Initialize, the unit sees the options at startup. Because it's optional and null by default, every other profile behaves as before. In Prepare I'll subscribe to TriggerCallbackEvent and write each message's description and value to stderr, so the callbacks can be seen.

A test should check three things. The unit initializes. It produces frames in live mode. Its trigger messages show up on stderr. Separately, the lut path has to pass the parsed parameters into WriteTables. They get set on both mode records and forwarded as commands through RecordToEwCommand, skipping CODE_INVALID.